In the sync/export setup screen, two lists behave badly. The PIM list can end up with no item selected even when it has entries. When the data-range list is rebuilt, a range the user already picked gets overwritten by the default. Both lists should keep or give a sensible selection.

When lbPim is filled, some entries can be selected in the nested loops, but nothing guarantees a selection. If no entry matches, the list stays unselected and later steps have nothing to work with. After filling, I'll select index 0 whenever SelectedItem is null and the list has items. An empty list stays untouched. An existing match is left alone.

In the data-range block, lbSource is cleared and repopulated. The "Selected" entry assigns TargetDataRange whenever DefaultDataRange equals UIDR_Selected, so it clobbers whatever the user chose before the rebuild. I'll capture TargetDataRange into a local before repopulating. The default then applies only when nothing was chosen.

The other default-assignment branches in that loop probably need the same guard, which still needs a look. A test should cover three cases: the PIM list with no match gets index 0; an empty PIM list does not throw; a prior range choice survives a rebuild while a null one still gets the default.